Across the app, file paths are built by gluing on a hard-coded backslash. This breaks on platforms where backslash is not the directory separator, for example under Mono on Linux or macOS. Temp X3F files, saved JPEGs, renamed files, copies and the license text all end up at the wrong location. Paths should use the host's separator so these features work everywhere the app runs.

Here, sTmpDirPath is built from sDortanexDirPath plus Const.TMP_DIRECTORY plus a literal @"\". The per-image X3F temp name is then concatenated onto it as the base name, an underscore, fileInx + 1 and ".X3F". On a non-Windows runtime that backslash is an ordinary filename character, so the file lands beside the TMP folder with a strange name instead of inside it. The same pattern shows up elsewhere: the rename dialog, the JPEG export paths, the copy loop, the license file lookup, the save dialog and the Exposure.jpg temp lookup.

Path.Combine would be the more idiomatic choice. I am keeping the plain concatenation and only swapping the literal for Path.DirectorySeparatorChar. That keeps the change minimal and keeps the trailing-separator strings that callers like MakeSaveFileName and MakeJpegFileName probably expect. sDortanexDirPath itself is still joined to the base path by plain concatenation, so whether Const.DORTANEX_DIRECTORY carries its own separator still needs a look. A test should check that the temp X3F name sits directly inside the TMP directory on both Windows and Unix.